Several UI test classes each keep their own private copy of the same helpers: one that opens a screen from the main window's ribbon after logging in, one that adds or edits through a detail form and waits for the list to reload, and the "Cargando Datos..." check. These copies are drifting apart. I want a single shared version that every test class uses, with no change in test behavior.

Right now each test class has its own `Abrir` that calls `InicioTests.Sesion()`, clicks the ribbon button with `Cinta` and waits in `Guion` until `Pantalla<T>` finds the screen. The first two also have their own `Cargando` that reads the first panel of the `usbBaseABM` status bar, and their own `Detalle` that clicks a tool, fills in the detail form, presses `btnAceptarDeta`, and waits until the detail is closed, the list is no longer loading and the caller's condition is true. The copies have already drifted. The connections test has a non-generic `Detalle` fixed to `ConexionesDetalle`. The scripts test has a parameterless `Abrir()`. One file has two summary comments stacked on top of each other. I'm moving all three into the shared helper class, next to `Pantalla`, `Campo` and `Todos`, and making them public static. `Detalle` becomes generic in its form type. `Abrir` stores the result of `Sesion` as a `Form`, because the concrete `Principal` type isn't needed there.

The callers need updating. The connections test now calls `Detalle<ConexionesDetalle>(...)` explicitly. The scripts test now calls `Abrir<ScriptSistemaABM>("btnScriptSistema")`. The private copies are deleted so that calls don't become ambiguous. Other test classes that aren't open yet probably have similar copies and still need a look. The scripts `Alta` helper doesn't check `Cargando`, so I'm leaving it alone rather than folding it into `Detalle`. The existing tests already cover this path, and they should pass unchanged.